The comments above the Rogue jump patch classes carry ordinal labels such as "Patch 1", "Patch 3" and "Patch 4", and the helper section is headed "1. Helper". These numbers mean nothing to a reader and go stale whenever a patch is added or moved. Comments should describe what each patch does, without numbering, and the same cleanup applies across the mod.

These are comment-only edits. RogueJumpHelper, RogueUpdateExtraJumpsPatch, RogueUpdateMovementPatch and RogueGroundCheckPatch each have a comment that starts with a number and then says what the patch does. The description is the useful part. The number only reflects an ordering of the patches, and nothing in the code depends on it. I could renumber the patches to make the sequence tidy, but that would break again the next time a patch is added, removed or reordered. The descriptions already identify each patch, so I am dropping the numbers instead. The text after each number stays as it is, so the notes about 99 extra jumps while stamina remains and the per-frame sync are kept word for word.

The HarmonyPatch attributes, class names and method bodies stay untouched, so behavior cannot change. The only thing to check is that the build still compiles. The same kind of stale labelling appears elsewhere in the mod: numbered patch summaries, "Extracted HUD instances", "MEJORADOS" banners, "Werkstroom" and "Del 2" headings. I am cleaning those up at the same time so the codebase stays consistent.